Across the employee and author pages, the code that reads cookie values, hidden fields and labels calls ToString() on values that are already strings and casts values that are already the right type. It clutters the code and hides intent. The aim is to tidy it without changing behaviour.

In this page, both the load handler and the save handler read the "User" cookie and pass cookie.Values["id"].ToString() to Int32.TryParse. The indexer on the cookie's value collection already returns a string, so the ToString() call adds nothing except one difference. When the "id" key is missing, the indexer probably returns null, and ToString() on null throws. TryParse, given null, just returns false. So passing the value straight in keeps the normal path the same and avoids a throw when the key is absent. Neither handler checks whether the cookie itself is null, and that stays as it is here.

The same redundant pattern shows up in the other empPages, the author page, the master login logic and the company job grid: ToString() on HiddenField.Value and Label.Text, and redundant casts. I'm fixing them all together so they stay consistent. A test should confirm that a valid numeric "id" still loads the user's courses and saves attendance the same as before.